The ledger test clicks the modal button on DropBox1 and then goes straight on to drive the 企业检索 lookup form. It never checks that the click actually opened that form. A regression in how the lookup is opened could go unnoticed, so the test should fail when the form is not opened.

Inside the loop over the two enterprise rows (甲厂 and 乙厂), the test calls ModalButtonClick_71506d68 on DropBox1. It then calls AfterLoad_55631aa8 with FormArgs("企业检索") and double-clicks a node under 地区分类/华东. Those later handlers probably work on the form's state directly, so they can still appear to succeed even if the click never opened the lookup. That means the test does not really cover the step where the user opens the picker.

I'll assert right after the click that Forms("企业检索").Opened is true, before the load and node handlers run. The check belongs inside the loop so the second iteration confirms the form opens again after the first selection closes it, or at least that it is still opened. I still need to look at how the Forms helper tracks Opened across a double-click selection, to be sure the second pass is meaningful. Nothing else in the test changes. The assertion pins down that the modal button opens the lookup every time.